The brand colours are typed out as raw RGB literals all over the views. The crimson (150, 45, 62) appears in title labels, menus, buttons and login, the blue (76, 86, 160) in tips and hints, and the light grey (242, 242, 242) in tag chips, cards and covers. These should come from one shared palette. That keeps them consistent, and the theme can then be adjusted in a single place.

In this file, the section title label and the end-instruction label each build their crimson with Color.FromRgb(150, 45, 62). Nothing ties the two to each other or to the same colour in the main window menu, the question title bar, the login page or the onboarding button. A typo in any copy would silently produce a slightly different red. The fix is to refer to a named colour, Palette.Red. Its siblings Palette.Blue and Palette.Stripe cover the other two recurring values. I'm using static named colours rather than Xamarin resource dictionaries or styles because every use site sets colours in code, so a plain static reference is the smallest change.

I'm replacing only the exact recurring literals. One-off colours such as the green (110, 182, 0), the yellow (230, 200, 60), Color.Orange and Color.Red in the question-status switch stay as they are. So do the status defaults and the Color.White/Color.Black usages. Palette needs to be reachable in each namespace, or written as BasicViewsAndStyling.Palette where it isn't imported. Rendering should look identical afterwards. A test could check that Palette.Red, Blue and Stripe equal the former RGB values.